The joystick controller script carries small redundancies: an unused local variable in the jump-landing code, a redundant lookup when picking the nearest zombie, and a hand-built zero vector. These add noise and probably compiler warnings. Tidy them up without changing gameplay.

When searching for the closest zombie, the loop stores `zombies[i].gameObject` into `targetZombie`. If `zombies` already holds GameObjects, which I think is probably the case and still need to confirm, the `.gameObject` hop just returns the same object, so assigning `zombies[i]` directly gives the same target. If the elements turn out to be components instead, this would fail to compile, so I'll check the declaration first. In the landing branch, `currentBaseState` is filled from `animator.GetCurrentAnimatorStateInfo(0)` and never read. Only the `IsJump` and `IsIdle` bools matter there, so the local can go.

For the grounded branch, `new Vector3(0,0,0)` becomes `Vector3.zero`. It is the same value, and the existing comment about horizontal motion being zero still holds. I'm deliberately not touching the jump, gravity or animator flag logic. A quick play test should confirm three things: nearest-zombie targeting still picks the closest one, jumping still works, and landing still returns to idle.